The camera-shake parameters that weapons read from WeaponGeneralLogicDataV2 come from accessors with meaningless names (apuw, apuy). Readers cannot tell which value is the shake range and which is the shake time. Every weapon call site should use names that make this clear, with behaviour unchanged.

Today this constructor sets knockBackByThrowTimes from WeaponGeneralLogicDataV2.apuw and knockBackByDamageTimes from 1.5 times apuy. The same pair is read in several other weapon and thrower classes, where the fields are called shakeAmount/shakeTime, noise/noiseAmount, or cameraQuakeDuration/cameraQuakeDistance. Those field names conflict with each other, so the unclear accessor names lead to confused local naming. The accessors are being renamed to getSkillCameraShakeRange and getSkillCameraShakeTime. Every caller has to switch in the same step, or the build breaks. This file needs only the two call sites changed. The 1.5f multiplier and the table index stay exactly as they are.

Renaming the data accessors is better than renaming each field, because it fixes the root at a single point. The mismatched field names, such as knockBackByThrowTimes for what is really a shake range, could be a later cleanup. A test should check that the values passed to the screen shake are numerically the same as before for a given weapon table number.